The test harness that drives the Example app as a phone can only sign in against the default office, and it cannot pick out one screen from a run's output. We need tests for inspection lists and for login failures. Those tests must aim the app at a chosen or unreachable office, bring in the inspector's inspections, and make assertions on the screen a single command produced.

Today the Phone helper starts Example.dll with ONYX_DATA_DIR and ONYX_GATEWAY_DIR set, and it offers Run and SignIn, which returns the whole concatenated output. The new tests need three more things. The first is pointing the app at a specific office, so a login failure can be shown with an address nothing listens on. I'll add a settable OfficeUrl and export it as ONYX_OFFICE_URL only when it is non-null, so existing tests keep whatever default the app uses. The second is a way to get signed in with inspections present. Fetching takes two refreshes: the first asks the office, and after a wait the second collects its answers from the inspector's queue. I'll wrap "tap refresh.png", "wait", "tap refresh.png" after SignIn, so each test doesn't repeat that ritual.

Third, assertions have to target one screen, because a command like "tap MainListView#1" may leave text that later screens also contain. Screen finds the last "> command" echo and cuts up to the next "\n> " prompt, or to the end of the output. Using LastIndexOf means repeated commands such as "tap hamburgerwhite.png" resolve to their final occurrence, which tests should keep in mind. Tests should check, for example, that the refused connection and the LoginPage both appear in the login tap's screen.